Callers have to compute distances between points with static-helper syntax, such as CoordinateExtensionsFSharp.DistanceToPoint(a, b), because the squared distance, distance and displacement helpers are plain static methods. We want to be able to write a.DistanceToPoint(b) on any I3DCoordinate instead. That reads more naturally, chains with LINQ, and matches the fluent helpers elsewhere in the library. Existing static-call code must keep compiling.

CoordinateExtensionsFSharp is an ordinary non-static class. It holds three public static methods, SqDistanceToPoint, DistanceToPoint and DisplacementToPoint. Each takes two I3DCoordinate arguments, checks them for null and computes its result from the X, Y and Z components. Nothing about the maths needs to change. The only problem is how callers reach these methods. C# accepts extension methods only from a non-generic static class, so I mark the class static and add `this` to the first parameter of each method. I am doing the same to VectorExtensions.AffineTransformBy so the two helper classes stay consistent. Explicit calls of the form Class.Method(a, b) still compile after this. The direction of DisplacementToPoint also stays the same: it runs from the receiver to the argument, so a.DisplacementToPoint(b) equals the old call with (a, b).

Making the class static has side effects I need to check. The class can no longer be instantiated or used as a base class, so I should search the project for `new CoordinateExtensionsFSharp` and for anything that derives from it. The Serializable and CompilationMapping attributes can probably stay as they are. A null receiver still reaches the existing null check, because extension calls on null are legal. Tests should cover three things: both call forms return the same values, the squared distance from (0,0,0) to (1,2,2) is 9, and the displacement from (1,1,1) to (4,5,1) is (3,4,0) with the sign flipping when the arguments swap.